When a Sound is destroyed, releasing its slot in the per-ID sound count is handled in two places, and the two copies can drift apart. The release should stay correct and happen exactly once, whether the sound ends itself or is taken down along with its owner or the scene.

Right now the protected Destroy() calls Unity's Destroy(gameObject) and then repeats the release inline. It checks m_counted, a positive mSoundID and a key present in mSoundCount. It lowers mSoundCount[mSoundID] by one, clamped at zero, and clears m_counted. OnDestroy starts with the same guard. The body of OnDestroy probably does the same decrement, but I still need to confirm that it clears m_counted too. Because Unity defers destruction, the inline release runs right away. Later OnDestroy fires and should find m_counted false. Keeping two copies of this logic invites divergence, since a fix to one would silently miss the other.

I'll have Destroy() call OnDestroy() directly after Destroy(gameObject). That way the count is still released at once, and the later Unity callback is a no-op thanks to the m_counted guard. OnDestroy remains the single place that handles teardown by owner or by scene, and I'll add a comment saying so. A test should pin down that calling Destroy() lowers the count by exactly one, that the deferred OnDestroy doesn't lower it again, and that destroying the parent object also releases the count.